After a calibration is finished and written to the device, tracking does not use it: points keep being mapped with the calibration that was read when the program started, until the program is restarted. Switching the device into a mode can also fail when the device handle is not open at that moment. Tracking should always use the calibration currently stored in the device's flash whenever it starts or resumes, and mode switches should work even if the device was not open yet.

Today the calibration is loaded from flash exactly once, in the startup path. There, after ListForHidDevice finds the device, loadCalibrationData runs before ModeSwitch and StartHID. Any later StartHID call, such as resuming tracking after the calibration screen has written a new warp to flash, reuses the srcX/srcY values that were already in memory. So the new corners are saved but ignored. ModeSwitch also assumes OpenHIDHandle is valid. It builds and sends the command report even when the handle is INVALID_HANDLE_VALUE, so that report cannot reach the device.

Rather than adding another loadCalibrationData call at the end of calibration, I'll move the call into StartHID, after its early return on an invalid handle. Every start or resume then reads flash, and this also covers any other path that resumes tracking. In ModeSwitch I'll reopen the device with ListForHidDevice when the handle is invalid, using the same access and share flags as startup but with the two boolean arguments set to false. I still need to confirm what those two flags control and that passing false is the right choice there. At startup the order changes: the calibration now loads after the mode switch rather than before it. That should not matter, because nothing reads the calibration in between, but I should check.

A test should run a full calibration over four corners and expect the flash write with those points. It should then feed a pen point and see SendInput use the new mapping. Finally, a new session started from that flash should show srcX and srcY equal to the saved corners.